The play-status printout shows open windows, in-game labels, and the HP of the player, the monsters and the PVP or raid fighters. In a boss raid it does not show the boss's HP or the time left on the raid. Without those, nobody can see from the printout how a raid is going or whether it is about to end. The printout should show both during a boss raid.

Show currently prints the UIManager panels and their active labels. In a stage it also prints the in-game labels, the player's and monsters' HP, and the PVP rival when a match has one. It has no branch for EGameMode.E_GM_BOSSRAID, so boss HP and the timer are missing. I'll add that branch after the PVP rival line. It reads GameClient.BossRaidManager.BossHP, and it finds the timer's UILabel through Util.UtilUI.FindComponent under the in-game UI. InGamePause counts that label down from 10:00, so its text is the most direct reading. Recomputing the time from the manager would risk drifting from what the player sees.

BossHP needs a source. I'll set it from OriginHP in EnemyActor when the BossRaid AI type is set up. The InGamePause clear handling also changes: IsBossRaidClear stays set for the raid's report, and the stage ends there. If GetInGameUI returns null, or the label path doesn't resolve, the printout says "none" instead of throwing. A test should check the "raid:" line appears only in boss raids and that it shows the boss's starting HP and the timer text.